Several doc comments in the lobby code refer to names that no longer match the members the code actually uses. Examples are LobbyEnterPanel, AllCarList, cacheData, userGold and maxLevel. Anyone reading them is sent looking for things that don't exist. The comments should name the real fields so they describe the current code accurately.

In LobbyScene, the summaries for ShowFirstPanel, ChangeCurrentCar and LoadCarModel mention GameData.LobbyEnterPanel, AllCarList and GameData.cacheData. The logic now goes through currentLobbyPanel, carDatas and cachedObject. In UserGoldPanel, GoldAnimationOver caps against GameData.Gold, yet its comment says userGold. In SelectLevelPanel, the comments talk about maxLevel where the code compares against GameData.CurrentLevel. The same file also says "same kinds" where "same class" is meant. The comments probably fell behind when the fields were renamed.

I'm only fixing the wording, not the code, because the behaviour is right and only the descriptions are misleading. I'm keeping each comment's meaning and example intact. In the page example I change "maxLevel 9" to "level 9", and 8/4+1 = 3 still matches (CurrentLevel - 1) / 4 + 1. I re-wrap long lines so the layout stays consistent. Nothing executes differently, so no test applies. A search for any remaining mentions of the old names in other files is still worth doing.